Every typed action in the console host is followed by only a single frame, so effects that take a few frames (such as the calculation log lines) are not there yet. Scripts and tests must pad with "run" steps. After each action the app should get a short, user-like pause so its results have settled.

Today `Do` carries out the action and then runs one frame, or a second frame if the scene changed. Any result that needs more frames is missing when `Print` runs and when tests check the log. That is why this test issues a "run 5" before it checks the calculate log. `logged` is cleared at the start of every `Do`, so the log line only showed up in the frames that "run" supplied. Adding more "run" steps to each script would spread this timing detail everywhere. I could also extend the special case for scene changes, but that only guesses at which actions need extra frames. A simpler rule is for every action to end with the same short pause. I'll take 10 frames, 0.2 s at `FrameTime`, which is also what startup already runs, so I'll give that value a name.

"run N" then just replaces the pause with N frames. Before, it ran N−1 frames plus the trailing one, so the total is still N. The loop in `Run` still stops early once quit is requested. In the test, the "run 5" should go. The calculate log must now appear within the pause of the preceding action. I'll also pin down the next log line, "Required Fall Clearance: 18 ft; Height to Back D-Ring: 5 ft", to show that the whole result is logged in that window. Other tests that rely on counting single frames probably need a look too.